The redundant entities controller, which pairs one AVDECC controller per network interface, exposes only entities and entity events. Callers such as the gRPC service cannot see which other controllers are on the network or when they come and go. They cannot ask which entity id our own controller uses on a given interface. They cannot lock an entity and learn who held the lock before and after, send ACQUIRE_ENTITY with chosen flags, or read which AVB interface counters are valid. All of this should be available through the redundant controller, so callers no longer need to reach the per-interface controllers directly.

Today RedundantAvdeccEntitiesController holds one IAvdeccEntitiesController per interface in _controllers. It subscribes to their EntityDiscovered, EntityUpdated and EntityOffline events in SubscribeController and detaches them in UnsubscribeController, and it re-raises those events with itself as sender. Per-interface information goes through small accessors indexed by interface, such as the one that returns ProgId. Commands that target an entity go through PerformActionForDiscoveredEntity, which picks a controller that has discovered the entity. RequestExclusiveAccess records the controller that got the lock in _lockingControllersForEntity. The interfaces this class satisfies are being widened, so it needs the remote controller view, the per-interface controller entity id, and the lock, acquire and counter calls.

For remote controllers I treat them like entities. Each per-interface controller gets RemoteControllerOnline and RemoteControllerOffline added in SubscribeController and removed in UnsubscribeController. That way the controller swap, which detaches the old controller's handlers before installing the new one, covers these events too, and nothing from a replaced controller reaches this object. The handlers forward with this as sender, as the entity handlers do. The RemoteControllers property builds a fresh dictionary on every read instead of caching one. A cache would need updating on every event and after every swap, while a snapshot built from the current _controllers cannot go stale. When the same id appears on both interfaces, TryAdd keeps the first controller's entry, which is probably the same precedence the entities list uses.

GetControllerEntityId mirrors the ProgId accessor. It indexes _controllers by the interface index and returns that controller's ControllerEntityId. An out-of-range index fails the same way the existing accessor does.

For Lock I build on RequestExclusiveAccess instead of sending a separate lock command, so the tracking in _lockingControllersForEntity stays the single source of truth. Before the request I read LockingControllerEntityId from the merged entity, and throw EntityNotFoundException if the entity is unknown. After the request, an entry in the dictionary means success, and I report that controller's ControllerEntityId as the holder. With no entry, I return LockedByOther with whatever lock id the entity reports now, or 0 if the entity has vanished. One subtlety belongs in the doc comment: the "previously locked by" value is what the entity reports, so a lock this service already holds reads as 0 there.

AcquireEntity and GetCounterValidFlags go through PerformActionForDiscoveredEntity and capture the result from inside the callback. Both start from UnknownEntity, with 0 flags for the counter call, so an entity no controller has discovered gets a clear status instead of an exception. This differs from Lock, which throws for an unknown entity, because Lock needs the entity's pre-request state. The per-interface IAvdeccEntitiesController interface gains AcquireEntity, GetCounterValidFlags, RemoteControllers and the two events, so every implementation of it has to provide them. The service-facing interface gains these members plus GetControllerEntityId and Lock. The gRPC Bind and Unbind handlers move to the redundant manager. Other implementers and any test doubles still need a look.

Tests should pin down several things. RemoteControllers merges both interfaces and keeps the first controller's entry for a shared id. The remote controller events arrive with the redundant controller as sender, and none arrive from a controller after it has been swapped out. Lock returns Success with our controller's id when the lock is taken, and LockedByOther with the entity's reported holder when it is not. Lock throws for an unknown entity. AcquireEntity and GetCounterValidFlags return UnknownEntity for an entity nobody has discovered. GetControllerEntityId returns the id of the controller at each index.